Dragging an item out of the backpack only works with a touch. With a mouse there is no active touch, so starting a drag throws because it reads the first touch. The drag should work the same with a mouse as with a finger, picking drag-or-scroll from the first motion.

Right now `PropDragItem.OnBeginDrag` reads `Input.GetTouch(0).deltaPosition` to decide whether the first motion is mostly vertical, which drags the icon, or mostly horizontal, which scrolls the list. The comment in `Awake` already admits that `GetTouch(0)` throws when no touch is active, and that is exactly what happens on a mouse drag. The `PointerEventData` passed to the handler already carries `delta` for both touch and mouse, so I read `eventData.delta` instead. That removes the dependence on the touch API entirely. I keep `Input.multiTouchEnabled = false` and reword its comment so it no longer points at `GetTouch`.

The host's scripted drag command builds its own `PointerEventData`, so it has to set `delta` there too, or the scripted drags would see a zero vector. A zero vector fails the strict less-than comparison and falls to scrolling. A test should call `OnBeginDrag` with no touch and a vertical delta on a filled slot. It should check that nothing throws and that the icon is detached from the slot.